The full check can lose a wrap verdict when a fake stick that wraps also starts failing writes partway through and locks itself. It should still report the stick as fake, wrapping, with its real size (8 MiB in the simulated case). A misleading "full size" verdict is worse than none.

In Decide, a write failure is handled before the read-back evidence. When the failure does not reach the end, or starts below 1 MiB, the code returns at once. That skips the WrapGcd check and the wrong-sector check, so the stick stays at full size even when read-back clearly shows a repeated area. A stick that wraps and then locks itself where writes fail probably falls into that early return. I want the failure to take part in sizing only when it starts at or above 1 MiB and runs to the end. Otherwise it should just not set quit, and the function should go on to weigh a wrap or wrong sectors as usual. I also want the comment above Decide to say that such a failure "sizes nothing" rather than "decides nothing".

For the test, I add a case to FullCheckFindsTheRealSize. The disk is 32 MiB with a real size of 8 MiB, it does not drop writes, writes fail from 24 MiB, and it locks on that failure. The expected result is fake, wrapping, with 8 MiB found. This needs an optional failWritesFrom parameter, defaulting to -1 so the existing rows keep their meaning. It also needs SimDisk to support FailWritesFrom and LockOnWriteFail, which I still need to check or add.